The 编辑 › 插入附件 command currently does nothing: InsertFile is an empty stub. Users need it to let them pick one or more files, using the current column's file filter and starting folder, and attach them to the current row's cell of that column.

Today InsertFile in the Edit module only reads GlobalProperties.CurrentTable and returns, so the menu entry is dead. The attaching itself (the BeforeAttachFile event, copying into the attachment folder or uploading for a remote column, CopyOptionsForm and ConflictChoiceForm) belongs in DataCol.AttachFiles, so the command only has to work out the column and row and collect the file names. I would rather not rebuild any of that in the menu code, because then the grid command and the column would drift apart.

I have to guard against no current table, no current row, or a current cell in the fixed columns, and return quietly in those cases. The column comes from the grid column's DataPropertyName. FileFilter and SourceFolder may be Nothing, so I fall back to empty strings for the dialog. The dialog allows multiple selection, and Cancel returns without touching the row. A test should enter a cell, answer the file dialog and the copy/conflict forms, and check that the file is stored (locally or on the FTP server) and its name is kept in the cell.